The move-timeline undo/redo action still uses the old hit-object iteration call and the old manager name that the other edit actions have already moved away from. The handlers it passes are also not defined in this part of the class. Moving objects on the timeline should again be recorded and undone correctly, with objects left in time order afterwards.

Right now, when the action sets up storage, it calls ForEachObject with a HitObjectHandler. It picks storeStartAndEndTimes if the MoveBoth modifier is set and storeStartTimes if not. After applying a change it refreshes Editor.ModeLayer, then calls Sort(true) and UpdateVariables on ActiveManager.HitObjectManager. The sibling actions now route their per-object backups through Mutate: ChangeComboColourAction, SampleChangeAction, ChangeObjectLengthAction and ChangeKiaiAction all do, and RotateHitObjectAction uses Mutate for its queued delegates. AddBookmarkAction reaches the store through ActiveManager.ComposeStore. I could keep a ForEachObject shim on the base class, but matching the others keeps one entry point for recording, so I switch both branches to Mutate and the post-change calls to ComposeStore.

The two handler methods also need to live in this partial class. Each takes a HitObject2 and appends its StartTime and EndTime to the startTimes and endTimes lists. The order stays as it is: refresh the layout first, then sort and update derived values, because moved objects can end up out of time order. A test should move a selection with and without MoveBoth, undo, and check that the start and end times come back and the object list is sorted by time.